When the signer is reset, or its terminals are read again after setting a PIN, the card sessions it opened stay open. The dropped instance can still talk to the card. SmartCardManager also keeps reusing a session on the same reader when the card in it has been swapped. After a reset or reread, old sessions should be closed and any attempt to use them should fail with SmartCardException. A card swapped in the same reader should be detected, so signing always uses the card that is really there. Asking for a card when no terminal remains should also raise SmartCardException.

Right now ProSigner.Reset only sets mSCManager to null. The recovery paths inside GetInstance do the same. ReadTerminals clears smartCardList and smartCardCertList without closing the hardware sessions behind them, so every reread or rebuild leaves sessions open. GetBasicSmartCard indexes Terminals[selectedCard] directly, so an empty terminal list fails with whatever error the collection throws, not a card error. In SmartCardManager.GetInstance the serial is compared only when the reader index changes. On the same reader, a swapped card reuses the old session, and the serial check after a fresh selection can never fail.

My plan has three parts. Reset will close the sessions of the current instance before dropping it. Every internal recovery path will call Reset instead of assigning null. A reread will close its earlier sessions before clearing the lists. A card that no longer answers may fail to close, so closing should only log errors and never throw. GetBasicSmartCard will throw SmartCardException when no terminal exists, so callers see the same failure as for a removed card. On the SmartCardManager side, the serial is always read, and a mismatch leads to a rebuild that reselects the requested reader instead of falling back to index -1.

The tests need to pin this down. Before the reread, I take the basic card, and afterwards its getSerial must throw SmartCardException. In the instance test, a reset instance's card must also throw. Because the old signer's sessions are closed, I build a fresh signer with BehindLicence before each SetInstance rather than reusing a closed one. GetInstance must still throw InvalidOperationException after the reset, and again once the last reader directory is deleted and no cards remain.

The counter-signing test relied on the layout of Pki.Cards and hardcoded index 1. Since rereads now reorder nothing silently but I want the test independent of the fixture, it builds its own two readers: an expired certificate with Ali on one, Firma on the other. It then looks up the index with GetCertIndex("2222222222") instead of assuming it. The manager test should cover swapping the card in Reader1 and getting the new certificate back.